The total number of special collectibles (64) is typed out as a bare number in several places. These include the machine-select menu's percentage and counter and the in-level HUD counter. If the total ever changes, the screens could disagree. The menu code is also hard to read. Some names say the wrong thing: a "visible" flag actually means unlocked, a 48-point font is called extra-large, and "counts" are really fractions. There are pointless casts and a text width that is computed and never used. I want this tidied up with no change to what players see.

Today the machine-select screen works out the completion percentage from two ratios. One is collectibles obtained over the literal 64.0f. The other is levels passed over Constants.LEVEL_FLOW.Length. These are weighted 0.25 and 0.75, plus a small 0.00999 offset so float error doesn't truncate. The same literal 64 then shows up again as the denominator of the "obtained/total" label. The in-level HUD formats its own counter with a separate hard-coded 64. Nothing ties these together, so a change to the total in one place would quietly leave the percentage and the two counters out of step. I'll put the total in one shared constant next to the other game constants. I'll use it for the percentage divisor, the menu label and the HUD label. It has to hold 64 so the output stays the same. The numerator is already cast to float, so dividing by an integer constant still gives a float fraction, just as 64.0f does now.

While I'm in the menu code, several names mislead. In SetupButton, machineIsVisible holds the result of GetMachineUnlocked, and every branch on it chooses between the real thumbnail and the locked look. So I'll call it machineUnlocked. sceneCollCount and sceneLevelCount are fractions between 0 and 1, not counts, so collFraction and levelFraction fit better. lXLargeFont is the 48-point font, which sits between the 32-point small font and the large font used for the percentage, so lMediumFont is more accurate. The sibling files get the same kind of cleanup. Those are theOffset in the HUD, which is really a texture size, and l_Scene, which holds a Camera2D. The pause menu has menuText1/f1Font/size1, and the confirmation dialog has text1/fontArial1/w.

The casts go because they do nothing. Enum.GetNames(...).Length is already an int, so (int) on it, or on Length-1, is noise repeated in every per-machine loop. In the info-text centring, width is an int, and width*0.5f already widens to float. In the counter placement, width is a float, so 900-width needs no (float) on the literal. None of these changes the arithmetic. The loops still run to Length-1, still skipping the last enum entry, and I'm deliberately leaving that bound alone.

widthSubtitle measures "Completed" and is never read. The label is placed relative to mPercentCompleteLabel instead. Dropping it only removes an unused GetTextWidth call.

I'm not going to fold the repeated Enum.GetNames lookup into a cached count or helper, even though the code invites it. That changes the structure of many loops, and this pass should stay a behaviour-neutral rename-and-constant change that is easy to review. The explanatory comments that mention 64, in the percentage example and in the HUD counter, stay true as long as the constant is 64, so they can remain. I should still check the rest of the project for any other bare 64 used as the collectible total.

A test should pin down the numbers. With all levels passed and 32 of 64 collectibles, the percentage should still be 88%. With none passed it should be 0%. Everything complete should give 100%, where 1.00999×100 truncates to 100. The menu and HUD counters should both read "n/64". Button colours for locked and unlocked machines should be unchanged, and text placement should be identical before and after.